The text-lookup method that nearly every user-facing string passes through has a name that says nothing about what it does. It is used for progress messages, summaries and dialog titles in the copy/move operation code, and the same kind of lookup on the Strings class is used for licence and pending-work prompts elsewhere. Reading, searching and reviewing these call sites is needlessly hard. The lookup should have a clear, conventional name everywhere it is called, with the arguments and the strings it returns left exactly as they are.

In this file, the background Task.Run that copies or moves items resolves every piece of display text through one static lookup on ___xxx_x_xxxx_x____x___x. Each call passes a decoded key, then 0 and false. That covers picking operationName depending on whether the mode is Copy, the format string for the operation id, the initial progress entry, the per-item progress text in both branches, the failure and success summaries, and, outside the Task.Run, the title passed to Xwt.SelectFolderDialog in SelectDestinationFolder. The method itself is named _xx_xx_xxx_x___x_xxxx___. That name gives no hint that it returns translated or display text, so every one of these lines is harder to read than it needs to be, and searching for "where do we fetch UI text" turns up nothing useful.

I plan to rename the method to GetText and update every caller. That is the usual name for a gettext-style lookup, and it reads naturally inside the string.Format calls here. The other option is to leave the old method and add a forwarding alias. I don't want that: the project would have two entry points for the same lookup, and new code could pick either one. The signature stays the same, a string key, an int and a bool, so each call site changes only in the member name. The decoded keys, the Decode arguments, the 0 and false, and the format arguments all stay as they are.

The rename also reaches beyond this file. Other files call the same method, sometimes through the fully qualified WelreLio._xxxxx_xx____x__xx_x_x_.___xxx_x_xxxx_x____x___x path: a theme editor's save prompts, a window title, tooltips in a button helper, the zoom label. There is also a separate Strings class whose lookup, __xxx_x______x__x_x_x_x, is used in ValviDexApp for the licence message comparison and the pending-work confirmation. I'll give that one the same GetText name so both lookups read alike. After that I need to search the whole project for the old names, because a single missed reference would break the build. I also need to check whether anything finds these methods by name at runtime, through reflection or a string. That probably doesn't happen, but it needs a look before I'm sure.

A few call sites need a careful eye. The failure notification builds its key by joining a decoded prefix, the enum's ToString() and a decoded suffix inside the argument. The rename must leave that expression exactly as it is. Two calls use an empty first Decode argument, one of them with a non-empty second Decode argument, which looks odd. They should come through untouched and not be "tidied". Inside the progress callbacks the lookup runs on every count update, and its cost and behaviour stay the same because only the name changes.

The plain Decode("=", "") used as a separator in the summary does not go through the lookup, and it stays that way. I'm not widening the scope to route other strings through GetText. This is a rename only.

For tests, a clean build with no remaining references to either old name is the main check. On top of that I'd call GetText with a known key and compare the result with what the lookup returned before. I'd also run a copy or move that has some failures and check that the progress text, the partial-failure summary and the success summary come out the same as they do now.